When the next image path name is issued, the camera's working subfolder gets overwritten with the session's previous folder name. This quietly redirects later images into an old folder. Issuing a new file name should leave the current subfolder alone and only produce the next sequential name.

Right now IssueNextImagePathName reads imageNumber.PreviousFolderName into a local and then writes it into this.cameraSubfolderName. Only after that does it call GetNextImagePathName. So a method whose job is to hand out the next file name also resets the destination folder to whatever the session last used. That is a side effect callers would not expect. It probably explains images landing in a stale folder after the subfolder was changed elsewhere. The assignment is the whole problem, so I will delete it along with the two locals that only fed it. I will not try to make the folder update conditional. The folder choice belongs to whatever code sets cameraSubfolderName deliberately, not to name issuance.

I still need to check whether GetNextImagePathName or any caller relied on this method refreshing cameraSubfolderName, and whether PreviousFolderName is still used anywhere. A test should set cameraSubfolderName, call IssueNextImagePathName with a session whose PreviousFolderName differs, and assert that the subfolder is unchanged. It should also assert that the returned name still ends with the suffix and that incrementImageNumber follows useOldFileNumber.